The ScreenshotNow capture comes out vertically offset. It starts at the rect's vertical centre, so it drops the bottom half of the intended area and picks up screen content above it. The saved PNG should cover exactly the area the rect occupies on screen.

Right now ScreenshotNow takes the rect's transform position as its screen-pixel centre. It computes both startX and startY by subtracting half the rect's width and height. But the Rect it passes to tex.ReadPixels uses startX together with temp.y, the raw centre, rather than startY. So the horizontal origin is correct and the vertical origin sits half a rect too high in Unity's bottom-left screen space. The comment even says only startX is used, which admits the mismatch without explaining why. The fix is to pass startY as the y origin and to reword the comment so it stops claiming startY goes unused.

I keep the centred-rect assumption and the width/height texture size as they are. Changing how the position is interpreted, for example by using pivots or world-to-screen conversion, would be a larger change that the existing startX math doesn't call for. One open question is whether width and height match rectT.rect's size. If they don't, the capture could still drift, and that probably needs a look. ReadPixels can also run off screen near the edges. A test should place the rect at a known screen position and check that the bottom row of the saved image matches the rect's bottom edge.